In the in-game HUD speed readout, the smoothed speed value lives in a local named `deltaTime`. The name misleads: it is a low-pass filtered speed, not a frame time, and it echoes Unity's `Time.deltaTime`. A comment even has to apologise for it. Readers can easily misread the speed text code. I want the name to say what the value is, with the on-screen output unchanged.

Right now the menu update blends `oldSpeed` at 0.90 with `PlayerCarControl.currentSpeed` at 0.10. It stores the result in a local called `deltaTime` and writes it back to `oldSpeed`. In the metric case it shows the rounded value with " km/h". In the imperial case it first multiplies by `GameData.MPH_COEF` and shows " mph". The comment opens with "Despite its name", which shows the name is the problem. A reader seeing `deltaTime` next to `Time.timeScale` handling would naturally think of frame time.

I'll rename the local to `smoothedSpeed` and update its three uses: the write-back to `oldSpeed` and both `Mathf.Round` calls. I'll also drop the apologetic part of the comment but keep the worked example (100 and 110 give 101). I'm not adding any new state or changing the filter coefficients.

This is a pure rename, so behaviour must stay identical. A test or manual check should confirm that the km/h and mph readouts match the old values for the same speed sequence. The same clean-up of vague temporaries like `tmp`, `fd` and `rs` is going into the player, police, camera and game-over code alongside it.